The test program drives Mono's save dialog through private fields, via a reflection helper named only `Hidden_`. Every call has to pass `Window.DlgFileSave` as the owner, which repeats itself, and the name does not say what the helper is for. The save-dialog handling should read clearly, while cancelling or saving with `SavePath` works as before.

Right now `Hidden_(Of T)` takes an owner object and a field name. It looks up that private field on `FileDialog` using the `Hidden` binding flags and casts the value to `T`. All four call sites pass the same owner, `Window.DlgFileSave`: once to get the dialog's `form`, then `cancelButton`, `fileNameComboBox` and `openSaveButton`. The owner parameter buys nothing, and the name `Hidden_` tells a reader nothing about which dialog it reaches into. I want to fold the owner into the helper, call it `SaveDialogPart`, and add a comment that it reads parts of Mono's own save dialog window.

The reflection stays the same: `GetType(FileDialog).GetField(name, Hidden)` with the same cast. Only how the caller supplies `Window.DlgFileSave` changes, so behaviour should not change. When `SavePath` is Nothing it still clicks cancel. Otherwise it sets the combo box text and clicks save, and only if the form is non-null and visible. The field names are still plain strings, so a renamed field in Mono would still fail at run time, as it does now. Since this is a refactor, the test to keep running checks that a save with `SavePath` set writes to that path, and that a Nothing path cancels.